In the config-editing view model, the local that holds the formatted maximum of a config's range is called `unitString`, even though it is the formatted max, not a unit. It sits next to `minString` and reads as a bug. Rename it so the range message is easy to check.

The constructor formats `config.Metadata.Max` and `config.Metadata.Min` with `ReadingFormatter.Format` in the config's unit. It passes both into `EditConfigRangeMessage` to build the `Description`. The max value is stored in `unitString`, so anyone reading the call has to stop and work out that the first argument is really the max and that the order against `minString` is deliberate. Renaming it to `maxString` fixes that. Behaviour stays identical: same formatter call, same arguments, same order into `string.Format`.

I am not touching the resource string or the argument order. Whether the message expects max before min is a question for the resource text, and it still needs a look, but this is a naming-only cleanup. It matches the other renames going in alongside it, such as `swit`, `helper`, `untrimmed` and `entryGroup1`. The variable is local, so nothing else references it and no test is needed.